When the end index is below the start index, the count of polygon edges between two point indices comes out too low. It stops at the wrap and drops the edges from index zero up to the end. With 6 points, start 4 and end 1 gives 2 instead of 3. The count should include the full wrapped run so that callers see the real number of edges.

GetNumberOfLineBetween has three branches. The first is a case handled before the end > start check, and its condition still needs a look. When end > start it returns end - start. Otherwise it returns Polygon.NumPoints - start. That last branch only counts from start up to the wrap past the last point. It ignores the edges that continue from index 0 to end. The doc comment even records this behaviour as an example: 6 points, start 4, end 1 gives 2. Walking 4→5→0→1 is three edges, so the intended answer is 3.

The fix is to add end in the wrap branch, giving NumPoints - start + end. This is the usual modular distance, and it equals (end - start + NumPoints) % NumPoints when end < start. With end 0 the result stays NumPoints - start, so that boundary case does not change. I also need to update the doc comment. Callers that may have worked around the short count need checking. Tests should pin down 6 points with (4,1) giving 3, (4,0) giving 2 and (1,4) giving 3.